The sponsor pack code in GameLogic no longer builds once a second type named SponsorPack is visible in the GameLogic namespace. Its unqualified references now bind to that type instead of the server's selrizo SponsorPack message. The profile, collect and update replies all hand over selrizo packs, so those assignments no longer match. Other GameLogic code that holds a sponsor pack has the same problem. The sponsor pack list, its update event and the open, boost and collect requests should keep using the server's pack message, and they should behave exactly as they do now.

Today this class keeps a SponsorPacks list and an OnSponsorPacksUpdate event. It copies the packs out of profile.DetailedProfile.SponsorPacks in InitFrom. It later replaces or clears the list from the collect result, the update message and the debug resources response. Every signature names SponsorPack with no qualifier. That covers the event, the property, UpdatePacksFromCollection, IsAnotherPackOpening, the three Request methods and the private Request helper. The code relies on that name resolving to the server's selrizo type.

C# looks up a simple name in the enclosing namespace before it looks at using directives. So once GameLogic has its own SponsorPack, probably because other files now add types to that namespace, every one of these references quietly switches to the local type. After that, new List<SponsorPack>(spUpdate.Packs) and the cast of the profile collection no longer match the element type the server messages carry. The match data class has the same issue with its SponsorPack field. It is being pointed at selrizo.SponsorPack as well, so both places end up on the same type.

I see three ways to handle it. I could rename the clashing GameLogic type, but that reaches into code I would rather not disturb. I could add a using alias, but an alias at the top of the file still loses to a type in the enclosing namespace. It would have to sit inside the namespace block, and a reader would not easily notice it there. Writing selrizo.SponsorPack everywhere is more verbose, but it is plain at every use site and matches the match data class. I'll qualify each occurrence in this file, including the generic arguments and the cast in InitFrom.

Behaviour must not change. An empty collect reply still clears the existing list in place, so outside references to it stay valid. A null update, or one whose Packs is null, still leaves the list alone but raises the event. The debug response still returns early when SponsorPacksUpdate is null. Request still sends only IndexInPlayerPacksList. IsAnotherPackOpening still compares packs by reference and checks GetPackState for OpeningInProgress. None of that logic needs touching. Only the element type it is declared against changes.

The public surface here changes type in name only. It should be the same selrizo type callers already passed in. Still, every subscriber to OnSponsorPacksUpdate and every caller of RequestPackOpen, RequestPackBoost, RequestPackCollect and IsAnotherPackOpening needs a look. Any of them that names SponsorPack unqualified inside GameLogic will hit the same clash and needs the same qualification. Code outside the GameLogic namespace probably still resolves correctly through its using directives, but I should confirm that as well.

The first check is that the project compiles with both SponsorPack types present. After that, a test should pin down a few points. InitFrom copies the profile's packs into a separate list. An empty collect result clears the same list instance rather than replacing it. A non-empty one replaces the list with the given packs. A null update leaves the list unchanged but still fires OnSponsorPacksUpdate. IsAnotherPackOpening ignores the pack passed in and reports only other packs in the opening state.